The panorama V2 inspector reports the wrong kind of edit to the engine. When a user types a new X, Y or Z position, the inspector tells the engine that a rotation changed. The engine can then handle or record the edit as a rotation instead of a move. The inspectors also name their view actions and inspector kinds in several different styles. The panorama V2 inspector should report position edits as position changes. It and the other inspectors should use one shared, consistent set of action and inspector-kind names.

In this inspector, each of the PositionX, PositionY and PositionZ setters writes the value into the container data and copies the Undoable flag onto mUndoable. It then calls ValidateChange with WE_VIEWACTION_ROTATION_X, _Y or _Z. The value lands in mPositionX/Y/Z, but the action the engine receives says rotation. Whatever the engine dispatches on that action probably treats the edit as a rotation, which is the actual bug. The make-start-node command and the InspectorType assignment in Initialise use the same WE_VIEWACTION_/WE_INSPECTOR_KIND_ style. The sibling inspectors use ePano*, k*, and more WE_VIEWACTION_* names for equivalent actions.

I'll fix the mismatch as part of moving to one shared vocabulary, not by swapping in some existing position member under the old style. The position setters will send kChangeViewPositionX/Y/Z, the names the older panorama inspector will use too, so both inspectors report a position edit the same way. The start-node command becomes kChangeMakeFirstNode. The inspector kind becomes kWEInspectorPanorama, which the other panorama inspector will also use. That is one thing to check: if anything tells the two panorama inspectors apart by InspectorType, it will no longer be able to, so those call sites need a look. The order stays the same: mUndoable is set before ValidateChange, and the _UpdateInProgress guard still returns early.

This only compiles if the enum definitions and every other user of the old member names move to the new names at the same time. That includes the parallel and VR object inspectors and probably the engine side that switches on these actions, so those need to be updated and searched. A test should pin down that setting PositionX, PositionY and PositionZ on this inspector each dispatches the matching position action and never a rotation action, and that mUndoable equals Undoable when ValidateChange runs.